The MiniGps plug-in only accepts readings that are pushed to it. Its host also needs to pull fuel-consumption readings from the MiniGps web API on request, one reading per device. These calls should use the retrying HttpClient that AddMiniGps already registers.

Right now ServiceCollectionExtensions holds an internal HttpClientName constant, "MiniGps". AddMiniGps registers a named HttpClient under that name with a Polly policy. The policy retries on HttpRequestException or on status codes listed in httpStatusCodesWorthRetrying. Nothing in the plug-in consumes that client yet. I am adding a subscriber, FuelCnsmSubscriber, that answers the pull message. It logs in and fetches the monthly oil report and the last positions. Then it hands each device's mapped reading to FuelCnsmService.RealtimeAsync. The subscriber is the one that calls CreateClient, so the name belongs with it. I move the constant there and have AddMiniGps refer to FuelCnsmSubscriber.HttpClientName. I don't keep two copies, because the registration and the use could then drift apart. The value stays "MiniGps".

A test should check that the retry policy still hangs off that name. A listed code such as 503 should give four attempts. A 400 should give one. A second test should check that the request sender puts action and token in the query string and the other fields in the body. The host program also needs a pull command and an ICapPublisher registration. I should check that CAP discovers the subscriber, probably through IDependency.